The F1 receiver can stay stuck on a best lap time of 0. If lap 1 finishes with no recorded time, every later min() against 0 keeps 0. The best time should take the first real lap time. A socket error during receive should also not end telemetry.

The F1 receiver's BestTime switch sets 0 on lap 0 and takes LastLapTimeInMS on lap 1. After that it keeps Math.Min(Data.BestTime, LastLapTimeInMS). When lap 1's last lap time was 0, because no lap had finished yet, BestTime starts at 0, and the minimum of 0 and any real time stays 0 for good. The min formula is correct once a real figure exists, so I add one guarded arm before the default. When BestTime is still 0, it takes the last lap time outright. This is smaller than tracking a separate "seen a lap" flag.

Separately, a SocketException thrown by ReceiveAsync currently escapes the loop. The other receivers get an empty catch for it next to the OperationCanceledException handler, so this one should match. A test should pin lap 2 with a stale 0 best adopting 91500.